The batch form of the genealogy security check, which takes a DataSet of GENO_KEY rows, has no test of how it treats each key when several are checked together. With two genealogies checked for Copy, each denied row's SEC_MESSAGE should name only that row's own path, not its neighbour's. Once the user's group is granted Copy, the check should pass and every row's message should be empty. A key for which the user has no personal row should take the group's grant. These rules need to hold, because the message is what users see when they are refused.

Today the tests cover the single-key overload of SM_CheckGenealogySecurity with a ref error string, but nothing covers the overload that takes a DataSet and a login and writes a SEC_MESSAGE column per row. That path does more work. It resolves each key against both SEC_GENEALOGY_USER_GRP and SEC_GENEALOGY_USER, and it builds a message for each row. The likely failure modes are a message buffer reused across rows, so that row 1 also lists row 0's path, or a stale denial left on a row after access is granted. A key with no user row might also be denied outright instead of falling back to the group. I add a test rather than trust a reading of the loop.

The test seeds group rows for GENO and GENO_2 under GROUP_A with CAN_COPY 0. It builds a fresh one-column DataSet on every call, so one run's results cannot reach the next. As USER_1 it expects false. Row 0 must mention "Plant/Area" and not "Plant/Other", and row 1 the reverse. Those paths are probably the fixture's names for the two genealogies, and that is worth confirming. Next it flips CAN_COPY to 1 for the group and expects true, with both messages together equal to the empty string. That catches a leftover denial on either row.

Last, USER_2, also in GROUP_A, gets a personal row for GENO only, with CAN_COPY 1, and the check must still pass. This proves that GENO_2, which has no user row, takes the group grant. I use Copy rather than Create so this does not overlap the single-key test. If the test fails, the fix belongs in the batch resolver, and the test should stay unchanged.